When a T5008 slip is linked to an RL-18, box 14 (the type code) never reaches the RL-18. It is written into the box 17 column and then overwritten by box 17, so box 14 is lost and only the securities description survives. The RL-18 should carry box 14 and box 17 in separate columns, each exactly as entered on the T5008 and blank when not entered. The capital gain code and the amounts should also come through as entered. Right now the Quebec slip is incomplete.

In the block that copies a linked T5008 row into the RL-18, Line14 and Line17 are both written to RL18.Line17Column. The second write wins, so the column ends up holding Line17, or blank when Line17 is null, and Line14 is thrown away. The existing comment describes this as though it were intended. The reset branch has the same doubled write: it blanks Line17Column twice and never clears a box 14 slot. The underlying cause is in the RL18 table. It has no Line14 column at all, and it types Line17 and CapG as double even though the engine writes text into them, such as a securities name or a code letter.

The fix is to add a string Line14 column to the RL18 table and change Line17 and CapG to string. The copy then sends Line14 to Line14Column, keeping the same null-to-blank rule, and the reset branch clears Line14Column instead of clearing Line17 a second time. I could just drop the Line14 write. That would remove the duplicated write, but it would also lose the data, which is the actual complaint. Other readers of RL18.Line17 or CapG that expect a number probably need a look, as do any printed forms or exports for the RL-18.

A test should link a T5008 to RL-18 slip 1 and set a code on box 14, a name on box 17, a capital gain code and some proceeds. It should then check that each value arrives in its own RL-18 column, as entered.